A combo-style input in C1InputPanel misbehaves in three ways. A data source whose first element is null throws a NullReferenceException. A failed member check clears the wrong list manager. A throwing binding write leaves the selected value pinned. Binding should work without these crashes or stale state.

When the data source is an array, the code samples listArray.GetValue(0) to decide whether member checking is needed. It calls item0.GetType() directly, so an array starting with null throws. I keep the string test first and guard the value-type test with a null check. A null first item then leaves needCheck true, which seems right because nothing about the element type is known. Further down, when the display or value member check fails, the code resets the member infos and, if needCheck, nulls _listManager. In that branch the manager being built is tempManager, so clearing the field probably discards the wrong object. I need to confirm how tempManager is assigned back to _listManager afterwards.

In the selected-value path, _selectedValue is set to currentValue so WriteValue can read it, then reset. If WriteValue throws, the reset is skipped and later reads of SelectedValue return a stale pinned value. I put the reset in a finally block. I keep the exception propagating rather than swallowing it, so callers still see binding errors. Tests should cover a null-first array source, a bad DisplayMember with needCheck true, and a binding whose write throws, asserting SelectedValue afterwards.